The quote rules that push a contract to the ERP object and read it back use different quote types from the other parts of `OrcamentoRules`. This file skips the customer purchase order for repair-return quotes and refreshes `VendaComAutorizado` only for cash quotes. The sibling files skip the purchase order for transfer quotes and refresh authorised-sale status for sales quotes. The wanted result is for this path to behave like the rest: transfer quotes never send the purchase order, and sales quotes refresh authorised-sale status. The file should also build cleanly against the `TiposOrcamento` and `SituacaoVenda` types the rest of the class uses.

Right now this part of `OrcamentoRules` calls `CallWithouException` to set `cNumeroPedidoCompraDoCliente` for every type except `TiposOrcamento.OrcamentoRetornoConserto`. It reads `VerificarVendaComAutorizado` only when the type is `TiposOrcamento.OrcamentoCaixa`. It also imports `GalraRo.Entidades.Orcamento`. The other partial files test against `TiposOrcamento.Transferencias` for the purchase-order skip and `TiposOrcamento.Venda` for authorised-sale reads. They dispatch on `OutrasSaidas`, `Transferencias` and `VendaRest`. They also pin `SituacaoVenda` to `GalraRo.Comum.SituacaoVenda` with a using alias. So these two conditions are probably written against members that the current enum either lacks or means something else by, and this file's behaviour drifts from the rest of the class.

I'll switch the two checks to `Transferencias` and `Venda` so this path matches the sibling conditions. I'll drop the stale `GalraRo.Entidades.Orcamento` import. I'll add the same `SituacaoVenda` alias the other parts use, because a `SituacaoVenda` type also exists in `GalraRo.Entidades.Venda.Orcamento` and a bare name would probably be ambiguous. The comments need rewording to say transfer and sales quotes.

One detail stays as it is: `PedidoCompraCliente` is still copied from the contract onto the local entity, even for a transfer quote whose order number never reached the ERP. The comment should say so. Types other than `Venda` keep their previous `VendaComAutorizado`.

Tests should pin down three things. A transfer quote never sets `cNumeroPedidoCompraDoCliente` but still stores `PedidoCompraCliente` locally. A sales quote refreshes `VendaComAutorizado`. `OutrasSaidas` and `VendaRest` quotes leave it untouched.